Add a scripted game test for the chapter boundary. Today no test covers winning the final level of chapter 1 (level 30). After that win, choosing Next should play the door story, and skipping it should leave the player in chapter 2 with level 31 current, level 32 locked, and the level-start popup showing 31. It must also throw no engine exceptions.

The test class already drives the game through World.Run scripts. It can boot the title, set progress with M_GameData.setLastLevel, tap through Play, the claim, daily and popup Start buttons, and read state back through GameHost.Show(). Existing tests cover things like stars on passed levels, but nothing drives the step from chapter 1 to chapter 2. That step chains several systems: the victory popup's Next button, the door conversation, the map scene for the new chapter, and the level-start popup. Those are the pieces most likely to break quietly. So I want one end-to-end scenario rather than unit checks on each piece.

I set last level to 30 and start the level. I assert MapLevel is 30 before calling LevelManager.Instance.EndLevel with a win, so the test really covers the boundary. Then I tap Next. The test should pin several things. Show() still reports chapter 1 while the story runs. After Skip and a wait it reports chapter 2. The level listing reads 31 current and 32 locked. The popup Title text is "31". Engine.Exceptions is empty. The waits are generous guesses for animations and probably need a check against the real timings.